Three faults in the phone app need fixing. When a frequent-number picker on the top-up screen or the data-package screen is cleared, the loading overlay stays up and the screen is stuck showing "(cargando)". When the back office sends a carrier's data packages without their sub-index, choosing that carrier crashes the screen instead of showing the existing "Hubo un problema con los Subindice montos, contacte a soporte" alert. On the end-of-day report, an opening or current balance below one loses its leading zero. Each fault should be fixed and covered by a UI test.

In RecargasView and PaquetesDatosView, the handler for the frequent-number picker turns the activity indicator on with VMActivaAI(..., "on") first. Then, when SelectedIndex is below zero, it returns at once. Nothing turns the indicator off on that path. Clearing the picker is an ordinary action, and it leaves the overlay on screen, which the UI driver renders as "(cargando)". The fix is to call VMActivaAI(..., "off") just before that early return, as the other guarded returns in PaquetesDatosView already do. I could move the "on" call below the guard instead. But matching the pattern the file already uses keeps the two views alike and leaves the other branches alone.

In PaquetesDatosView, the sub-index comes from todosLosPares[5].Valor.ToString(). The next line checks sIndice for null and shows the "Alerta" message, but that check can never fire. If the back office leaves the sub-index out, Valor is probably null, so ToString() throws before the check is reached. Using the null-conditional form lets a missing value reach the existing alert, and the message text stays as it is. While in this area I also want Par to keep what it is given. Its constructor takes nombre but throws it away and stores only Valor. I'll store it in a Nombre property so the pair holds both parts. Whether anything reads Nombre yet still needs a look.

In CorteAlDiaView, lblCorteDiaSaldoInicial and lblCorteDiaSaldoActual use the format "#,#.#0", while the three labels between them use "#,#0.#0". With no required digit before the decimal point, a value under one prints with nothing before the point. Changing those two labels to "#,#0.#0" fixes it and makes all five labels in the report consistent.

For the tests, the cleared-picker cases are simple. In the existing top-up flow I pick index -1 on pckRecargasFrecuentes and assert the screen has no "(cargando)". In the package flow I pick 0 and then -1 on pckPaquetesDatosFrecuentes, so the picker really goes from a selection to none. Both steps sit inside the existing scenarios, so the rest of each flow confirms the screen still works afterwards.

The missing sub-index case needs a back office whose data lacks the field. PruebaConServidores currently starts ServidorTae and sets ServConfiguracion.direccionAppDESK and direccionNetPay inside InitializeAsync, along with building the services. I'll move the server start-up and address setup into a protected helper that takes the data file path. A test can then dispose the running server and start a new one on a temporary copy of datos.json. In that copy, the Movistar Internet entry has "SubindiceDato": 1 removed. Building the services stays in InitializeAsync, since it does not depend on the data. The test then logs in as demo, opens the package screen, picks the carrier at index 2, and asserts that the alert text appears.

For the leading zero, I'll extend the end-of-day test. Through tAES, I'll post five $100 top-ups for tienda2, which should bring that store's balance down to zero. Then I'll log out, log in as tienda2, and assert that lblCorteDiaSaldoActual reads "$0.00". That pins the exact string, so a regression back to the old format would fail the test.